With several agendas open in the main window, the active agenda's ribbon is merged into the main ribbon. When the spare parts agenda is switched to its order import page, the main ribbon keeps showing the orders' send action and does not show the import's read-file action. The merged ribbon should show exactly the file actions the active agenda currently offers, so users see the right commands for the page they are on.

The existing test opens DispatcherVaMainForm and SparePartsMainForm, checks both are listed as MDI children, and checks that bbZavritVse closes them all. It never looks at what the merged ribbon shows. The spare parts agenda toggles bbReadFileV and bbSendSP when it moves between its orders and import pages. The merged copy in the main ribbon probably still reflects the visibility from when the merge happened, not later changes. I still need to look at where the merge is built and find how a later visibility change in the child can reach the merged strip.

The test should act like a user. It clicks the first link of nbiImportOrders on the active child, which is the spare parts agenda because it was opened last. Then it searches the main window's RibbonControl for ToolStrip items whose Tag is a BarItemLink to that child's bbReadFileV or bbSendSP, and checks whether those items are Available. The flags start at the opposite of the expected result, readShown false and sendShown true, so the test fails if the check step is skipped or finds nothing. The test should require the read action shown and the send action hidden. It should also keep the existing checks that both agendas open and that close-all leaves zero children.